The wheel-of-fortune spin code repeats the same tuning numbers in several places. These are the starting brake speed of 200, the minimum brake speed of 30, and the 30-degree slice angle. If someone changes one copy and misses another, the simulated stop and the real spin drift apart and the wheel lands on the wrong slice. These values should be defined once, and spin behaviour must stay exactly the same.

The brake numbers show up in at least three spots. The spin setup resets this.brakeSpeed to 200. The method that pre-simulates the spin to count brakeSteps starts a local brakeSpeed at 200f. Both that method and the per-frame braking step clamp brakeSpeed to 30f once it drops to or below 30f. The target calculation also multiplies pieDif by 30f to turn slice difference into degrees, on top of 1440f. That 30f slice angle is a different quantity from the 30f brake floor, even though the value is the same. If I folded them into one name, a later change to one would silently alter the other.

So I'll add separate class constants for the brake start, the brake end, and the pie angle, and use them everywhere those literals appear. The simulated run and the live braking then have to agree, which is the whole point. That agreement is what keeps brakeSteps in step with the real deceleration. I'll leave the 1.05f decrement, the 1440f extra spin and the ±9 random jitter as they are for now. I'm not certain each of those is a single shared concept, and they would need their own look. Other files might also hard-code the slice angle or brake values, so I should search for them. A test should check that the counted brakeSteps and the final landing slice for a given spinTarget are unchanged.